In the player host, the popup manager's state is not reliable. When the game looks up the PopupManager component through its own game object, it can get a fresh, empty instance instead of the one that was set up. The dimmed background and other fields that the PopupManager sets up are then missing for popups such as play-on and stage clear. The popup root under UI_Root needs to behave like a real scene object.

Today the UI root setup reaches the popup camera with FindChild("PopupManager/popup_cam") and touches "PopupManager/popup_bg/bg" the same way. That makes the PopupManager node a placeholder. A placeholder answers GetComponent<PopupManager> with a new component, so code that asks the manager's game object for its component probably gets an instance without the bg_ or bg_sprite_ that PopupManager.Create filled in. I could make placeholders cache the components they hand out, but that changes behaviour for every placeholder in the scene. Instead I am creating a plain GameObject named "PopupManager" under uiRoot, with its transform kept local. Under it go placeholder children "popup_cam" and "popup_bg", and I touch "bg" under popup_bg. The camera keeps its depth of 8 and its 2f argument, and still gets a UICamera.

I still need to check that PopupManager.Create finds this object by its path under UI_Root and does not make a duplicate. A test should read the static go_, confirm that its GetComponent<PopupManager>() is the same object as PopupManager.Instance, and check that bg_ is set and bg_sprite_ is filled in. It should also report whether bg_ is a placeholder and whether it has a UISprite.